The Modbus TCP scan test checks only what the scan returns: the address, product code and user application name. It does not check that the scan releases its connection to the device on port 502 afterwards. A leftover connection can block later scans or other clients, so the test should catch it.

The test runs a scan against a device on 127.0.0.1. It then asserts the scanned item's TcpAddress, ProductCode and UserApplicationName. Nothing verifies that the connection the scan opened is closed again. Modbus devices often accept only a few connections, so a leaked socket would likely show up as failing scans later. It is probably a quiet regression risk in the scan's cleanup path. I want the test to pin the expected behaviour: once the scan finishes, no established connection to remote port 502 remains.

The simplest check that needs no hooks in the production code is to ask the OS. I can use IPGlobalProperties.GetActiveTcpConnections() and assert that none of them has RemoteEndPoint.Port 502 with state Established. I only look at Established so that sockets in TIME_WAIT or closing states do not cause false failures. The filter is broad, though. Any other established connection to port 502 on the machine would break the test, which I accept for this environment. I put the assertion right after the existing ones, inside the same scope, so it runs after the scan has completed. I also add a short comment stating the intent.